An SS-grade costume in the big costume card in the locker room shows its name, and its enchant level if it has one, without the SS grade's outline colour. Both should use the SS colour, like the other grades use theirs, so players can tell the grade at a glance.

The card sets Label_Name.effectColor from a switch on eClothesGrade, and S_GRADE maps to GradeColor_S. There is no branch for SS_GRADE, so an SS costume's name keeps whatever outline colour it already had. The enchant block has the same gap. For each grade it picks the Sprite_Background_Enchant sprite and sets Label_EnchantCount.effectColor, and SS gets neither. I'm adding an SS_GRADE case to both switches that uses GradeColor_SS. This assumes GradeColor_SS exists as a field next to the other grade colours, or that it is added alongside them, and I need to check that it is set up in the inspector.

In the enchant switch I'll set only the label colour for SS. I don't know of any SS background sprite name, and guessing one like "lv_05" would risk a missing sprite, so the sprite stays as it is for now. The test loads an SS top with enchant level 2 and checks that both the name label and the enchant label use the colour RGB 83/21/62.